The DataValuesPage glue code in Module1 calls most of its helpers through short, meaningless names such as dcs, exq, ewp, ewo, eup, ded, ewd, ddo, exr, ewk, evy, evx, eww, exc, ddw, ewt, ewq, exe, ewv, ewy, ddn, evj and ewi. The comments refer to some of them too, for example "set when exe returns false". Reading or reviewing the page's behaviour means looking up each helper. These helpers should carry descriptive names that say what they do, in every file and test that uses them. Behaviour must not change at all.

The DataValuesPage routines in Module1 work in a few steps. DoDataExchange binds the combo box at offset 192 and the checkbox at 348, then creates the grid at 448 as item 603. OnInitDialog arms the timer. PreTranslateMessage steps the grid selection on Tab and Enter. UpdateSource switches the list source between Database and Manual. The checkbox click toggles read-only. All of this is hard to follow because the helper calls are opaque three-letter identifiers. The comments already try to make up for it: "set when exe returns false" and "the checkbox state (ewv)" only make sense if you already know what exe and ewv are. That is the whole problem. The logic is fine, but it cannot be read.

I will give each helper a name built from the owning class and the operation, following the names the file already uses, like DataValuesPageUpdateGridColors and GetControlFromSite. The page-level ones are:
- dcs becomes DataValuesPageGetThisMessageMap.
- ddo becomes DataValuesPageSelectNextCell.
- ddw becomes DataValuesPageCreateScriptDs.
- ddn becomes DataValuesPageReadValues.

The CWnd wrappers become WndDestroyWindow, WndFromHandle, WndGetDlgItem, WndShowWindow and WndGetControlUnknown. The mirage accessors become ListSourceMirageSetListSource, GetScriptDs, SetScriptDs, SetValueField and HasValueField, plus DataValuesMirageSetEditable. The remaining helpers become CheckBoxGetCheck and CheckBoxSetCheck, PropertyPageOnInitDialog and PropertyPagePreTranslateMessage, WinFormsControlCreateManagedControl, ScriptEventAssistantDestruct, and DataValuesExchangeComboBox and DataValuesExchangeCheckBox.

I could leave the old names and add comments at each call site, or add forwarding aliases. Comments drift, and aliases keep two names alive for one thing. A straight rename is cleaner, as long as every reference moves with it.

These helpers are shared well beyond this file, so the rename has to reach every user:
- DataValuesPageSetListItems uses ddw, exc, ews and ewt.
- The revision-log and wrapper release code uses exq.
- The label-format dialog uses ewk and evx.
- The message wait box uses ezg and ezf, which become DialogCreate and DialogClose.
- The scale page uses dtm, ewj, fba and eyb.
- The factory code calls dct and dsl, which become DataValuesPageConstruct and ScalePageConstruct.
- The prompt page uses djz, which becomes PromptPageGetThisMessageMap.

Each definition must be renamed together with its callers, including the ddo definition, which keeps its doc comment. The tests also call exc, ewk and exr directly, so they need updating. I also need to fix the comments that quote old names, here and in the scale page's connect and disconnect commentary. The compiler will catch any call I miss. It will not catch stale comment text, so I should search for the old tokens afterwards.

Since this is a pure rename, no argument order, offset or constant may move. I need to keep several details exactly as they are:
- The 100 ms timer whose id is the page pointer.
- Item IDs 601 and 603.
- Show commands 0 and 5.
- BM_GETCHECK as 240 on the HWND at offset 380.
- The read-only byte at 589 and the cached selection at 584.
- The ordering in UpdateSource, where ReadValues runs before 584 is updated and before UpdateGridColors.

The condition that attaches a ScriptDs only when the mirage has none must still test the renamed getter against null. Otherwise an existing data source would be replaced.

The existing DataValuesPageTests already cover the important behaviour:
- After switching to Database, the grid is disabled and read-only, a ScriptDs exists, the source is Database, and the flags at 589 and 584 are 1.
- Switching again keeps the same ScriptDs.
- Tab from item 601 moves focus into the grid.
- SetListItems produces a fresh copy of the data source.

Those tests should pass unchanged apart from the renamed calls. The window tests confirm that WndFromHandle still maps a button handle. Passing all of them, together with a clean build, is the evidence I want that nothing but the names changed.